The centre-on-child behaviour for draggable lists, used for things like deck pickers, has no test. Nothing checks that after the user drags and releases, the panel settles on the child nearest the clip centre. Nothing checks that the configured target receives that child's index through the configured callback name. A regression here would silently break selection screens that rely on the reported index. I want a test that drags a small horizontal list past a child boundary and confirms three things: the reported index, the centered child, and the final panel position.

XSUICenterOnChild sits on a grid inside a UIDraggablePanel. When the drag stops, it is expected to spring the panel to the nearest child. It then sends the child's index to `target` through `functionName`. When it is enabled, it probably centers on the first child right away, so the receiver hears index 0 before any drag. The test has to wait for that call and reset the receiver. Otherwise a stale 0 would hide a missing callback after the drag.

I'll build a panel with a 100×100 clip range and a grid with cellWidth 100. It gets four children placed 100 units apart, and a tiny IndexReceiver MonoBehaviour that stores the int it is handed. Then I drive Press(true), Drag(-230, 0) and Press(false) on the panel. A 230 drag puts the nearest child at 200, which is deck2, not deck1 or deck3. So the outcome is unambiguous while still exercising the "nearest" rounding. I'd rather simulate the drag through the panel's own input methods than set the position by hand, because that covers the real press-release path that triggers centering.

The test should pin three things down. The index must be 2. The centeredObject must be named "deck2". The panel's local x must settle at -200 within a precision of 1 decimal place, since the spring only converges approximately. I use EngineLoop.RunUntil with generous frame budgets: 30 frames for the initial center and 300 for the spring. That avoids tying the test to spring speed. The receiver class lives beside the existing SliderReceiver, and no production code changes.